The HDB-Z punching report for a ground slab under the plain ETA design code does not come out right. The header step does not recognise "ETA", and the ground-slab specific output is tied to the wrong slab types. As a result, the perimeter at a_crit, the A_crit area and the soil-pressure term either do not appear or carry the u1 index. A user who designs an HDB-Z ground slab to ETA should get a full report. It should print the control perimeter at a_crit as a plain u, and the resistance formula should include the soil-pressure relief term.

The HDB-Z print class chooses its slab-type branches by enum members such as Flat, Voided, Slab, Wall, Grundkoerper and Beam. Its own comments describe those branches in the same terms as the enum members: flat and voided slabs, slabs and walls. The soil pressure and punching area, the plain u instead of u1, the iterative soil-pressure note and the 1.5 prefactor should all key on BottomPlate and SingleFoundation. The u0/d_crit line should key on CastInSituSlab and PrefabricatedSlab. The header Select Case only lists the national ETA variants, and its comment says any other code throws and stops the report at the header. So a plain "ETA" position never reaches the punching section. I fix the print code by mapping each branch to the slab types listed above. I also give "ETA" an empty case, because the generic ETA has no national permit line to append. Mapping the enums is better than adding new special cases, because the branches already exist.

In the printing tests, the Print helper runs each scenario in a separate domain. It passes settings by key through ProgramDomain.Run and reads them back in PrintInDomain. The position there is always HDB2er3er, so nothing exercises HDB-Z. I add an optional groundSlabHdbZ parameter, defaulting to False, and forward it as "hdbz". When it is set, PrintInDomain overrides Art to HDBZ and SlabType to BottomPlate after the default assignment. The existing tests keep their behaviour.

The load matters. Between VRd,c and 1.5 VRd,c the calculation asks whether to switch HDB-Z to HDB. A printing test cannot answer that prompt, and the answer could change the element. So I use 1500 kN with the 10 % load increase, which lies above 1.5 VRd,c, and HDB-Z is designed without a question. The calculation-side test covers the prompt range separately.

The new test should pin three things. The short report should print "Length of perimeter" as u without an index. The long report should print u with its a_crit distance of 21.0 cm, which is 1.0 d for this slab. Both should show the same length, which I compute in the test as 4 a + 2πd in cm for the 500 mm column and 210 mm effective depth. The long report should also contain the β · 0.5 · A_crit · σ0 term. I match the exact formatting tokens, so a missing index removal or a missing soil-pressure branch fails visibly.